The image-format wrapper is hard to read. Its internal storage field has a prefix whose meaning is unclear. The way callers reach the raw 16-byte format block is a public method whose name reads like a conversion operator, although it is an ordinary call. Anyone working on this area, including the camera source-format setter, image creation and format equality, has to decode these names before they can reason about the pointer arithmetic. Please give both clear, plain names that say what they are. Nothing about how formats behave, compare, hash, print or reach the device should change.

Today every `ImageFormat` holds a `DalnoVanImageFormatContainer` in an internal field named `mp_vrmformat`. All access to the underlying `_DalnoVanImageFormat` block goes through the container's public `op_Implicit()` method, which just returns the stored pointer. The constructors copy or write four Int32 fields at offsets 0, 4, 8 and 12. The Size, ColorFormat and ImageModifier properties read and write those offsets. FlipHorizontal and FlipVertical XOR the modifier with 2 and 1. ToString, GetPixelFormat-style mapping, GetHashCode and Clone all start from that same pointer. The camera's source-format setter dereferences it and passes the 16 bytes by value to `DalnoVanUsbCamSetSourceFormat`.

The problem is purely one of naming. `op_Implicit` looks like an implicit conversion operator, but it is a normal method that callers must invoke explicitly. A reader scanning `*value.mp_vrmformat.op_Implicit()` has to stop and work out that this is simply "get the raw pointer". The field prefix is also unclear and carries no meaning for this code. I want to rename the field to `mp_format` and the method to `Pointer()`, and change nothing else.

One alternative is to make the container expose a real implicit conversion to `_DalnoVanImageFormat*`. I don't want that. It would hide the moment a raw unmanaged pointer is obtained, and in this code that pointer is dereferenced and offset by hand, so it should stay visible at every use. A property would also work, but a method named `Pointer()` reads more clearly as "hands out raw memory". It also keeps the call sites structurally identical, which keeps the change mechanical and easy to review. The name `mp_format` matches the container's own internal field of the same name. They live in different classes, so there is no clash.

Everything that touches the old names has to move together. In this file that means the source-format setter, the three constructors, the Size, ColorFormat and ImageModifier properties, ToString, the pixel-format switch, both flips, Clone and GetHashCode. Outside it, the two `Image` constructors that call `DalnoVanUsbCamNewImage` and `DalnoVanUsbCamSetImage` need updating, as does the equality helper that casts both formats to `Int32*` and compares four slots. The container's method itself is renamed as well. The field is internal, but the container method is public. I still need to check whether the container class is visible outside the assembly, and whether any friend assembly, reflection or serialization refers to either name. Any of those would break silently or at compile time elsewhere.

There are no behavioural edge cases to handle, because no logic changes. I'll still keep the comments intact. That includes the one noting that the native setter receives a copy, so later edits to an `ImageFormat` do not reach the device. It also includes the one saying negative sizes are rejected without writing anything while zero is accepted.

Tests should pin down that behaviour stays identical. Width, height, colour format and modifier should round-trip through the constructors and setters. FlipHorizontal and FlipVertical should toggle only their own bit and clear the description. Clone should produce an equal but independent copy, so that flipping the clone leaves the original unchanged. Equality should compare all four fields. ToString for 640x480 should start with "640x480 (". Constructing an `Image` from a format and setting a camera source format should still succeed through the renamed accessor. Beyond that, a clean build across all dependent files is the main check that no caller was missed.